When the server answers the watch-configuration request with nothing, the watch settings dialog loses its previously cached configuration. The controls then refresh from an empty value. The code's own comment says the cache should stay as it was in that case. It should keep the last good settings so the dialog still shows sensible values.

Right now the result of rpc.WatchGetCfg() goes straight into the _cfg field inside the using block. The null check only guards the AppConfig writes. So when the server returns null, _cfg is already overwritten with null before anything checks it. The comment beside the call says the cache is left untouched and the controls still refresh from _cfg, but the code breaks that promise. Whatever later reads _cfg to refresh the controls probably gets null, or at least loses the earlier values.

I'll store the RPC result in a local WatchConfig first. Only after the null check passes will I assign it to _cfg, then do the existing AppConfig writes. That keeps the change small and makes the comment true. I could instead save the old value and restore it after a null, but that is clumsier.

A test should pin down that a null reply leaves _cfg and the AppConfig entries unchanged, and that a non-null reply still updates both.